The grid panel's "Clear Channel" context-menu entry is inconsistently named in code. Its field and the constructor flag that enables it say "Clean", while the menu text and its click handler, clearToolStripMenuItem_Click, say "Clear". The context menu itself also carries the unclear name "dcvy_ContextMenu". This mismatch makes the panel confusing to read and to call correctly, because callers pass a flag whose name does not match the feature it controls. I want the naming to consistently reflect "clear" and a plain context menu name, with no change in behavior.

Right now GuiGridPanel declares a private ToolStripMenuItem field called CleanToolStripMenuItem. The constructor takes a bool, bEnableCleanChannelMenu, and loops over contextMenu.Items. When an item's Name matches that field's Name, it sets the item's Enabled to the flag. In InitializeComponent, the item gets the Name "CleanToolStripMenuItem" and the Text "Clear Channel", and it is wired to clearToolStripMenuItem_Click. The context menu field is already called contextMenu, but its designer comment and its Name string still read "dcvy_ContextMenu", which is an unclear leftover. So the user-facing concept is "Clear", and only the identifiers disagree with it.

I'm going to rename the field to clearToolStripMenuItem so it matches its handler. I'll rename the constructor parameter to bEnableClearChannelMenu. I'll also set the menu's Name and comment to "contextMenu". The menu item's Name string changes to "clearToolStripMenuItem" as well. That matters because the enable loop compares by Name. Since both sides of that comparison read from the same field, the lookup stays consistent after the rename.

An alternative would be to keep the old Name string and rename only the C# identifier, so nothing keyed on the string breaks. I'd rather keep identifier and Name in step, as the designer convention does. To do that safely, I still need to search the project for any other code that looks up "CleanToolStripMenuItem" or "dcvy_ContextMenu" by string, such as Controls.Find calls, resources, or settings. If this class has a .resx, it may hold keys tied to the old names, so that needs a look too.

Renaming the constructor parameter doesn't break positional callers. Any call site that passes it by name (bEnableCleanChannelMenu:) would stop compiling, though, so I'll grep the other files that construct GuiGridPanel and update them. The Text "Clear Channel", the size values, and the order of the menu items all stay unchanged, so what the user sees is identical.

A test, if there is one, should build the panel once with the flag true and once with it false. Then it should check that the context-menu item whose Text is "Clear Channel" has Enabled matching the flag, while Select All, Copy and Paste stay enabled. It should also confirm that clicking that item still reaches the clear handler. That pins down behavior that a rename could quietly break through the Name-based lookup.